A project draft in a docgroup whose registration number template is the prefix, then the year, then the free number (for example "{0}{2}" with prefix "0") does not get a proper number when it is saved. The zero-padded free number should be trimmed, so that with counter value 7 the draft is numbered "0" plus the year's last two digits plus "7", with numeric part 7. Drafts in such docgroups must save cleanly with that number.

The padding-stripping branch for project drafts finds the nine-character padded number using an offset built from nLen and the length of Docgroup.DocgroupCl.ClfValue. Take "{0}{2}" with ClfValue "0": before trimming, PrjDocNum is "0", the two year digits and "000000007", 12 characters in all. The else branch sets nLen to 12 - 9 - 1 = 2. The start index is then 12 - 9 + 2 - 1 + 1 = 5, and a nine-character Substring from index 5 runs past the end of the string. The rebuild of PrjDocNum uses the same offset, so it is wrong as well. The offset only works for layouts where those terms happen to cancel out.

The padded number is always the last nine characters of PrjDocNum, so I will read numStr from Length - 9 without any offset. The rebuilt value is then the text before those nine characters followed by the last num.Length characters, which are probably the significant digits. I could try to correct the nLen arithmetic instead, but that keeps the fragile logic that depends on the layout. I still need to check whether nLen is used anywhere else once the offset is gone, and whether the other template forms handled by the if branch also put the number last. The new test should seed this template with the counter at 6, create a draft with PrjYear set, and then assert that PrjDocIsnNum is 7 and PrjDocNum is "0" plus yy plus "7".